In PetManager, the three handlers that open the pet selection panel (the generic select window, pet star-up, and pet mutation) each build their selection data in a local variable named `aaaa`. The name says nothing about what it holds, which makes these handlers harder to read, review and search. The local should have a clear, descriptive name that says what it is, and it should be the same in all three places. Nothing else should change: the panel must receive the same data, and each callback must behave exactly as it does today.

Each of the three handlers follows the same pattern. It gathers `showPets` from the player's pets and marks each entry as selected. It then creates a `PetSelectStruct` in a local called `aaaa` and fills in `uid` from `msg.KUid`. It attaches a callback that builds a reply proto from the chosen index, sets `type` to `EPetSelectType.INDEX`, assigns `showPetTogs`, and passes the struct to `PetSelectPanel.Open`. The first handler gets the panel inline through `UIManager.GetUIPanel<PetSelectPanel>()`. The other two call `Open` on a `panel` they already hold. The only problem is the name `aaaa`, which is unclear and tells a reader nothing about the object being configured.

I'll rename the local to `selectStruct` in all three places. That matches its type, `PetSelectStruct`, and reads naturally next to `showPets` and `rep`. I considered broader cleanups the code suggests. One is pulling the repeated build-and-open sequence into a shared helper. Another is using an object initializer instead of field-by-field assignment. Both would touch more than a naming fix needs and make the change harder to check for behaviour drift. So I'm keeping it a pure rename, with every assignment in the same order and the same values.

The lambdas capture `msg`, not the struct, and build their replies only from `msg` fields, fixed type strings and `index`. The rename therefore cannot change what any callback sends or captures. I still need to confirm that `selectStruct` doesn't clash with another local or parameter in these methods, including the `else if (msg.Type == "面板宠物变异")` branch that follows the mutation case. The compiler will catch a clash, but I'd rather check it up front. No other file refers to a local variable, so nothing outside this class needs editing.

While reading the mutation handler, I notice its callback builds a `Proto_CS_PetMutation` but, unlike the other two, never calls `SendMessage`. That is a real difference in behaviour and deserves its own look. Folding a fix into a rename would blur what this change is meant to be, so it doesn't belong here.

For verification there is no new logic to test, so the checks should show that nothing moved. Opening the select window, the star-up panel and the mutation panel should still show the same pets, all pre-selected, with the same uid and the INDEX selection type. Picking a slot in the select window and in star-up should still send `LSSPROTO_SELECT_PET_WINDOWS_FUNC` and `LSSPROTO_PET_UPSTAR_FUNC` with the same type, index and `KUid` as before.